The window-message handler that receives play-state reports from the broadcast app compares against bare numbers: message 1056, stop state -1 and completion state 4. Another handler in the project repeats the same numbers. A reader cannot tell what they mean, and changing one risks the handlers drifting apart. The handlers should read from a single named set of tracking values and behave exactly as they do now.

Right now this handler checks for msg == 1056. It treats wParam as the content id and lParam as the new state. A state of -1 sends the stop tracking request only if the id has already been recorded and its stored state is not 4. A state of 4 calls ChangeEmptyImage2ShareMemory to put back the default image. Another window's hook does the same 1056 / -1 / 4 checks and also branches on 1, 2 and 3 for the 25/50/75% log lines. So the meaning of these codes is spread across files as literals. I'm moving them into a shared config class, AdConfig in CalabashAdv.Conf, with named members: WM_TRACKING, TRACKING_STOP, and TRACKING_1Q through TRACKING_4Q. Each handler then imports that namespace and compares against the names. I prefer this over private consts per form, because the two handlers have to stay in lockstep with what the broadcast app sends.

The values must stay 1056, -1 and 1–4 so behavior doesn't change. Watch the != 4 guard carefully: it has to become != TRACKING_4Q and not be inverted. A test should feed message 1056 with states 0 through 4 and -1 and assert three things. The first -1 for an id sends nothing, a later -1 after a 4 sends nothing, and a 4 restores the empty image.